The customer address-label report (H5300) needs to list customers from the customer master the same way the supplier address-label report (S5300) lists suppliers. The filters are exact matches, from/to ranges, hand-picked codes, "only billing customers" (billing-customer code empty or the customer's own), and "only customers invoiced in a period". It should order results by customer code. Today only the supplier side has this lookup. The customer screen cannot show or print labels. Both reports must filter the same way, and the supplier report must keep working exactly as it does now.

Today the supplier gateway's SelectForLabel builds its SELECT inline. It reads each of LabelColumns with an "m." prefix from base.TableForArea, starting from "WHERE 1 = 1". Each equals pair becomes "= @E…", typed Int16 when the value is a short and String otherwise. Each range adds ">= @R…" and "<= @R…", but only for a bound that is not empty. A non-empty codes list becomes "m.ShiresakiCode IN (@C…)", and all three prefixes share one counter. onlyShiharaisaki keeps a row when ShiharaisakiCode is NULL, empty, or equal to ShiresakiCode. A non-zero seisanFrom or seisanTo adds an EXISTS against PelrinixShiharaiSeisan on SeisanKikanTo, and the results are ordered by ShiresakiCode.

The customer label needs exactly the same shape. Only a few names differ: TokuisakiCode as the code, SeikyusakiCode as the payer, PelrinixSeikyu as the history table, and SeikyuDate as the date column. Copying the method into the customer gateway is the obvious alternative, but the two copies would drift apart. I'd rather move the builder into one internal static helper in TORMETO.Pelrinix.DataAccess and have both gateways call it. The helper takes the table, columns, code column, the equals/ranges/codes filters, a payer column, the history table and date column, the from/to values, and the parameter list. A null payer column stands for "don't narrow", so the caller's bool maps to a column name or null. The history table's code column is assumed to share the master's code-column name. That holds for PelrinixShiharaiSeisan and ShiresakiCode. I still need to check it holds for PelrinixSeikyu and TokuisakiCode, and I'll note the assumption in the documentation. The supplier method then shrinks to one call, and its System.Linq using goes away.

I want to keep these edge cases intact. Empty range bounds add nothing. An empty codes list adds no IN clause. A history from and to that are both zero add no EXISTS. Either bound alone adds only its own comparison. Parameter types must stay as they are: Int16 for short equals values, String for ranges and codes, Int32 for the history bounds. Column names are still concatenated from caller-supplied keys, as before.

Beyond this file, I need the new customer gateway partial with its own LabelColumns, plus the H5300 screen that uses it. A test should pin down the customer path end to end. Launching H5300 in a seeded data area should list T01/T02/T03 in code order, all ticked for output. Choosing a closing day should narrow the list, and choosing "only invoiced in the period" should narrow it further, based on PelrinixSeikyu rows. The supplier label should give the same result set as before for the same filters.